Deleting several selected methods from the photometer list at once does not behave reliably: each selected method should get exactly one delete command (DTN) sent to the photometer, and all of them should leave the list. The log messages for these deletions should name the number of the method actually deleted, not some other method. Likewise, deleting a method from the PC database should report its method number (e.g. 2001), not its internal Method_ID. Users and the audit log need to see what was really removed.

In frmMethodCenter the photometer delete loop walks DataGrid2.SelectedRows by position, from Count - 1 down to 0, and removes each row from the grid inside the loop. SelectedRows is a live collection whose order follows the order of selection, not the row index. Removing rows while indexing into it can probably skip a row or visit one twice, so a method may get DTN twice or not at all. The message text also reads RightPF3Method.Number or RightPF12PMethod.Nummer, which hold whatever method was last loaded, and the PF12P path removes that stale number from the method list as well.

I will take a snapshot of the selected rows into an array sorted by Index, then walk it from the end. Removing a row then moves none of the rows still to be handled. Inside the loop I read the method number from the row's first cell before deleting, and I use that number for the message and for RemovePF12PMethodFromList. I could keep the stale fields, but they only show the right number by chance. On the database side, SaveRowsIndexes holds Method_IDs, so the message should take the method number from the data view row instead. I assume column 1 is the method number; that still needs a check against the table layout.

The PF3 test should load two methods (Nitrat and Nitrit), select both rows, delete them, and assert that DTN;2001 and DTN;2002 each show up exactly once in the log and that the grid ends up empty. The database test should expect "method 2001 deleted" directly, not a message built from Method_ID.